The garage code has built up clutter that makes it harder to read and easy to get out of sync. There are unused locals, range checks that can never fire, repeated component lookups and redundant `.gameObject` hops. Worst, the upgrade step of 5 is written as a literal in several places, while the upgrade price code keeps its own copy of the same figure. The garage should behave exactly as it does now: same wheel, paint and car selection, same upgrade increments and prices. The upgrade percentage should be defined once, so that changing it cannot leave the stat gain and the pricing disagreeing.

In the garage controller, the update path stores `Transform mine = transform;` and never uses it. The wheel and paint setters first reset an index above the last valid one to 0, then also test `index < 0`. These indices are probably bytes, like the wheel component where a comment already says such a branch can never be taken, so the second check is dead. The car-selection handler unboxes the event value into a local called `index`, which is misleading because it is a step of +1 or -1 that gets added to `carSelectionIndex` with byte wrap-around. I'll rename it `step` and leave the arithmetic alone, so -1 still becomes 255 and ValidateCarIndex still maps that to the last car.

Some lookups are redundant. `wheelsFL` holds GameObjects: the creator adds the instantiated object to it directly. Calling `.gameObject` on an element just returns the same object, so I'll drop it. `paintsObjects` elements are probably already GaragePaint components, since the code reads `.gameObject` from them next door. Calling `GetComponent<GaragePaint>()` on each one twice to read `price` and `isUnlocked` can go, and I'll read the fields directly. Before relying on that, I need to confirm that the element type really exposes those fields.

The real need is the upgrade percentage. `GetUpgradeIncrementValue` and `upgradeStats` each declare `const ushort percentage = 5`. The upgrade price calculator has its own `upgradePercentage = 5` and a starting price of 500. If one copy is edited and the others are not, the price shown for a level stops matching the stat gain it buys. I could move the figure into a field on the controller, but the price calculator is a separate class, so I'd rather have both read a shared `GameData.upgradePercentage`, with `GameData.startUpgradePrice` for the base cost. Because the controller keeps `const ushort`, the GameData member must itself be a compile-time constant whose value fits a ushort. It also has to convert implicitly to uint for the calculator field. I need to check how it is declared.

The other files get the same kind of tidy-up: dropping the `(GameObject)` casts on the generic `Instantiate`, dropping `go.gameObject`, and renaming the misnamed `streamingAssetsPath` locals that actually hold `persistentDataPath`. None of this should change behaviour. A test should pin down four things. The increment for each upgrade type must equal what a 5-percent step gives today. Level n must still cost n times the starting price. An out-of-range wheel or paint index must still reset to 0. Stepping the car selection backwards from 0 must still land on the last car.